The Next button handler on the level-complete screen in GameGUI is cluttered. It declares a local that is always 1, then tests it and wraps all the real logic in a branch that can never be skipped. The code is hard to read and implies a case that does not exist. Simplify it so the intent is clear. Behaviour must stay exactly the same: advance the level, or return to scene 0 after the last level.

Right now the Next button sets a local `nextlvl` to 1. It assigns `unlevel` from `nextlvl != 0`, which is always true, and then checks `nextlvl != 0` again before doing anything. The existing comment already admits the branch always runs. So the local and the outer `if` are dead scaffolding. They add a nesting level and suggest a "no next level" path that cannot happen. I'm removing the variable, setting `unlevel = true` directly, and lifting the inner logic out one level. I'm not trying to make `nextlvl` meaningful, because nothing feeds it and inventing a condition would change behaviour.

The inner logic stays as it is. If `PlayerPrefs.GetInt("level")` is below 8, it increments and saves the level, clears `unlevel`, and reloads `Application.loadedLevel`. Otherwise it loads scene 0 and leaves `unlevel` true. I'm keeping the comments about level 8 being the highest and about reloading the same scene index. A test should confirm three things. At level 7, pressing Next stores 8 and reloads the current scene. At level 8, it loads scene 0 without touching the stored level. `unlevel` ends true only in that second case.